On the mode selector screen, pressing Back while the daily rewards panel or the settings pop-up is open brings up the quit prompt instead of just closing what is on top. Back should close the topmost panel first, and ask to quit only when nothing else is open.

A returning player lands on the mode selector with the daily rewards panel already open over it. Back there should act like Back on any stacked screen: close the daily panel and leave the selector in place. The same goes for the settings pop-up when it is opened through the settings button and the more-settings button. Only a Back with no panel left open should show the quit prompt. Today the selector probably handles Back itself and goes straight to quitting without checking the panels above it. I still need to look at how the back handling finds the highest screen before I decide where the fix goes.

The test should pin down the whole sequence in one run. First, Back closes the daily panel and no ClosePopUp appears. Next, settings opened through MoreSettingsButton closes on Back, again with no ClosePopUp. Finally, one more Back shows ClosePopUp.